Several scripts carry unused `using` directives, such as `UnityEngine.Serialization` and `UnityEngine.UI`, which clutter the code and trigger IDE or analyzer warnings. `LookAtHint` also allocates a throwaway array just to take a maximum of three values. The cleanup must not change gameplay behaviour.

In `LookAtHint` nothing refers to `FormerlySerializedAs` or anything else from `UnityEngine.Serialization`, so that directive is dead weight. The same directive is unused in the jump-distance script and the main menu script, and the first-person input component never uses `UnityEngine.UI`. Removing them only quiets the tooling. Each file should still compile afterwards, and I still need to confirm in each one that no attribute or type from those namespaces is in use.

The wait calculation in the hint coroutine currently builds a `new[] { 3f, holdTime, voice.length }` array on every run with a voice clip before calling `Mathf.Max`. Unity's `params float[]` overload accepts the three values directly, so the call can read the same without a hand-written array. The result stays the same: it is the largest of 3, `holdTime` and the clip length, and it falls back to the two-argument form when `voice` is null. Any test should pin down that wait value for a long clip, a short clip and a missing clip.